The Sitemap Creator client gives users no way to open a properties dialog for the current project. The crawler's website settings and the sitemap provider settings cannot be edited per project. A Project Properties command is wanted, reachable from the Project menu, so that users can change these settings without editing project files by hand.

Today the command manager setup registers the file commands (New, Open, Save, Save As) with the project filter and extension. It then registers the assemblies holding ExitCommand, ListViewEditCommand and SitemapCreatorCommand. Nothing from the crawler UI command namespace is added, so the main form's Project menu can only list CreateSitemapsCommand. The crawler UI already provides a properties command that raises the option dialog under its own group name. I need one instance of it in the command manager so the menu can look it up by type, just as it looks up the file commands.

I add it by hand instead of registering the whole crawler UI commands assembly, because that would probably pull in other commands I don't want. The main form also has to answer the option dialog initialization for that group with the crawler pages and a providers category. A test should raise the project group's initialization and check that the crawler website editor comes first. It should also check that enabling the XML provider through the providers page writes back to the project.